In the change-password dialog, leaving the new password blank (or only spaces) and answering Yes to the "give up?" prompt does not actually give up. The dialog goes on to verify the old password and save the blank text. Answering Yes should abandon the change without verifying or saving anything.

Right now, when teNewPassword1.Text.Trim() is empty, a Yes/No message box appears. Answering No focuses teNewPassword1 and returns. Answering Yes just leaves the if block and falls through to the VerifyUser call and everything after it. So a user who chose to abandon the change still gets the old password checked and the untrimmed, whitespace-only text saved as the new password. The comment above the check even says so, which makes it look intended, but it contradicts the question being asked.

The smallest fix is an unconditional return after the No branch inside the blank check, so both answers leave the handler. Only the No path keeps the focus call. I also rewrite the comment to say Yes gives up without verifying or saving. Whitespace-only input is still treated as blank. A test should confirm that Yes never reaches VerifyUser or saves anything, that No returns with focus on teNewPassword1, and that a non-blank entry still goes through verification.